Several form controls have names that don't match what they hold. The combo named for audio bitrate actually holds the custom video bitrate. The text box named for file type holds the video title. The group named for settings is really the crop group. This misleads anyone reading or testing the code. The controls should carry names that say what they hold, with behaviour left the same.

In this file the size estimate adds the parsed prefix of audioBitrateCombo.Text and audioBitrateBox.Text into videoRate. The profile loader elsewhere writes the video bitrate into audioBitrateCombo, and a comment there has to explain the mismatch. The copy panel's rename logic compares fileTypeBox.Text against the old title and passes it to SetTagTitle, but that box is filled from the title sub-item. I'm renaming the controls to customVideoBitrateCombo and fileTitleBox, and settingsGroup to cropGroup. I'm not reworking the logic, so the parsing, including the unhandled throw on short or non-numeric text that the comment describes, stays as it is.

The field declarations, the designer initialisation, the control lists, the crop toggle and preset loader, both selection handlers, and the UI tests that look controls up by string name all need the same renames. Leftover string references would fail only at runtime, so I'll search for the old names. A test should check that selecting a file shows its title in fileTitleBox and that editing it rewrites the tag.